Two places in the test runner each turn a caught exception into a reported failure. Each unwraps a reflection wrapper, builds the result, offers the debugger break and records the failure, and the two copies can drift apart. Failure reporting should happen in one place and behave the same everywhere.

In TestCase, the catch around each test method unwraps a TargetInvocationException to its InnerException when one exists. It then builds a TestResultInfo from GetType(), the method and the message, calls result.CheckIfWantToBreakIntoDebugger, and calls result.addFailure. The other file repeats the same steps but passes null for the method. That copy is the only reason it imports System.Reflection. I'll move this into one internal static helper on TestCase that takes the result, the type, the method (which may be null) and the exception. A per-instance method wouldn't work, because the other class isn't a TestCase.

Both callers then shrink to a single line, and the other file drops its reflection using, which should be checked for other uses first. The unwrap only goes one level deep, and a TargetInvocationException with no inner exception still reports its own message. That is unchanged, and a test should pin both cases down. It should also confirm that a null method still produces a failure.